Creating a new project in a folder that cannot be written to needs coverage. Each folder that fails to be created should be reported to the user, creation should end with an overall error, and the project should not open.

The welcome-screen test helper `Nuevo_Proyecto` always sets `RutaDirectorio` to `Carpeta`, the test's own writable folder. So no test can aim project creation at a place where it must fail. I'll add an optional `carpeta` parameter that falls back to `Carpeta`. Existing callers stay unchanged, and a test can name another destination. The null body already means the main window must not open, so that part of the check comes for free.

For the destination I'll use `/sys`. Even a test run as root cannot create folders or files there, so the failure doesn't depend on who runs the suite. Creation probably fails at several steps, so I'll join all of `a.Mensajes` and look for the notice about `'/sys\Codigo_Generado'`. The program builds that path with a backslash, which is why the expected text mixes separators. The last message should start with "Error: Error al intentar crear el proyecto". The existing assertion that `Carpeta` holds only "origen" then also confirms nothing spilled into the test folder.